When a level awards diamonds, the diamond counter in the top player info panel does not count up as each diamond effect lands. Every arrival shows the same final value instead of stepping up one by one. The counter should climb with each diamond that lands, so the reward animation reads correctly.

In the loop over awardDiamond, each iteration spawns an "fx_diamond" effect and starts AnimSystem.Move with a completion lambda. That lambda sets diamondText.text to i plus UserData.DiamondNumber. In C#, a for-loop variable is a single variable shared across iterations, so every lambda captures the same i. The callbacks fire about 0.4 seconds later, after the loop has finished, so each one reads i as awardDiamond. The text never counts up.

The fix is to copy i into a local n declared inside the loop body. Each iteration then gets its own variable for its closure. The arrival of the k-th diamond shows k minus one plus DiamondNumber, starting from DiamondNumber + 0. I am not changing that offset here. Other lambdas in this file or project that capture loop variables probably need the same check. A test should check that consecutive callbacks produce distinct, increasing text values rather than one repeated value.